When two pages render the MVC designer at the same moment, one page can end up with the other's designer options. For example, a page that sets an exit action can lose ExitOnServer. Each concurrently rendered designer should keep the helper and options it was given.

StiMvcDesignerHelper keeps the current HtmlHelper and StiMvcDesignerOptions in private static fields. A second StiMvcDesigner call on another thread overwrites them while the first is still building its config. Since each page renders on its own request thread, marking those two fields [ThreadStatic] gives each page its own copy. I prefer that to threading the values through every private method, which would touch much more code. The shared emptyObject and pageObject stay static.

To prove the fix, a test has to pause the first render mid-flight. The test-side View() helper always builds a fresh FakeRequest, so I'm giving it an optional HttpRequestBase parameter that defaults to that same FakeRequest. A test can then pass a request whose Url getter blocks. The test renders one designer with ActionExitDesigner on a second thread. It waits until that designer reads the Url, renders a plain designer on the main thread, releases the first, and asserts that the first config still has ExitOnServer True.